When the Giphy service answers with something other than the expected search result, the rate popup's Giphy view breaks. Examples are a reply without a "data" array, one missing "images" or "pagination", or one that is not valid JSON. The parse throws and the app reports an error instead of carrying on. A reply of another shape should count as "no gif": the view signals its error, stops loading, and the rest of the flow keeps working normally, including rating and the mail step that follows.

At present, once the Giphy request returns, the view parses `res` with `JObject.Parse` and casts `data` to a `JArray`. If the array is empty it logs, invokes `Error`, clears `loading` and returns. Otherwise it digs into the first entry for `id`, `images.fixed_width` width and height, and `pagination.total_count`. None of that is guarded. A reply without `data`, `images` or `pagination`, or a body that is not JSON, gives a null reference, an invalid cast or a parse exception. The exception then escapes an async void method and surfaces as an app error. The earlier request block already catches exceptions, but it only logs them, so that failure path also leaves `Error` uninvoked and `loading` still set.

I will wrap the whole parse-and-apply section in a try/catch. The catch logs the message, invokes `Error` and resets `loading`, which is the same outcome as the empty-data branch. The request catch gets the same `Error` and `loading = false` handling. I could add null checks at each `SelectToken`, but there are many steps and the non-JSON case still needs a catch, so one catch that treats any other shape as "no data" is simpler. The empty-array branch keeps its early return inside the try. One edge case: an exception thrown from `Load` handlers would now also land in this catch, which seems acceptable.

A test should point the Giphy API URL at a server that returns JSON of a different shape. It should then play to the rate popup, check that "PLEASE!" still shows, tap the star, and assert that the flow reaches the mail step with no "app error" in the output.